The storage reader test classes each carry their own copy of the same plumbing. Every class builds a reader through the factory, hooks up folder and file listeners, wraps a normal scan, and cleans up its images and databases by hand. The partition table tests also keep a private scan-and-collect helper that differs only slightly from the others. These copies drift apart: one read loop stops at the file size and another does not. They also make each new test longer than it needs to be. The test classes should share one way of opening a reader, scanning, collecting results and cleaning up.

Today the partition table test class creates its readers directly with `new StorageReaderFactory().CreateInstance(new StorageParams())`. Its `ScanFileNames` helper attaches a fresh `eFileFound` handler to the reader it is given, runs `Scan` with a `FSReaderScanParams` of `NormalScan`, and returns the names it gathered. Each of its five tests ends in a `finally` block that deletes "disk0.img" and then calls `DiskImages.DeleteDatabases()`. The exFAT and FAT test classes each hold their own `m_listFolders` and `m_listFiles`, an `Open` that wires both events, a static `Scan`, a `ReadAll` and a `File(name)` lookup. The CSV report tests wire the same events inline. It is one pattern copied four times, and the copies have already drifted. The exFAT `ReadAll` bounds its loop by `ActualSize` and takes a `SysFile`, while the FAT one reads until `Read` returns zero and takes a `FileID`.

I want one base class, `ScanHost`, that the test classes inherit. It owns the two result lists, an `Open` that creates the reader and subscribes to both events, and a `Scan` that runs the normal scan on a partition. The cleanup is one call, `DiskImages.DeleteImagesAndDatabases()`, placed next to the other image helpers. It has to remove "disk0.img", "disk1.img" and the databases, because the exFAT `Clean` removed both images. I chose a base class over a static helper because the results live in instance lists that the event handlers fill. With inheritance the exFAT and FAT test classes keep writing `Open()`, `Scan(...)` and `m_listFiles` as they do now. An xUnit fixture would share state across tests in a class, and here each test needs fresh lists. xUnit builds a new instance per test, so fields on the base class give that for free.

In the partition table class, `ScanFileNames` can no longer be static, and it now depends on the reader having come from `Open`. If a caller passed in a reader made some other way, no handler would be attached and the list would stay empty. I'll note that in its summary. Every reader in this class now comes from `Open`, so that holds. The names are read from `m_listFiles` after the scan. The list accumulates across scans, but each test here scans at most once, so nothing needs clearing. The CSV tests do scan twice, and they clear both lists explicitly between partitions. The `CDT.FileSystemReader` using goes away here because `FSReaderScanParams` is no longer referenced in this file. `System.IO` stays because `File.WriteAllBytes` is still used.

Cleanup now deletes images a test did not create. That is harmless, since deleting a missing file does not throw. It also helps when an earlier test in the collection leaves a "disk1.img" behind. Every class shares the "PhysicalDrive0 image" collection, so they run one at a time and the broader delete cannot race another test.

Other pieces change alongside this. The exFAT and FAT classes drop their private helpers and inherit them. Only one `ReadAll` shape can survive, and it probably should be the size-bounded `SysFile` form, so the FAT call sites need a look. `File(name)` moves to the base class as well. The CSV report test also stops writing content files for `mcopy` and `ntfscp`, using in-memory copy helpers instead. That belongs to the same cleanup but lives in the helper files.

No new behaviour needs tests. The existing partition and scan tests are the check. They should still find the same partitions at the same offsets and sizes, and still list the expected file names, now routed through `ScanHost`. The one thing worth confirming is that the shared `Open` fills `m_listFiles` during `Scan`, because `ScanFileNames` now depends on it.